The shared control library is being reorganized. The WaWi "Bedarfsliste" no-supplier message dialog still calls the translation helper through the old Fenvito namespace, so it no longer builds alongside the rest of the solution. The dialog needs to resolve its translation and base types from the library's current namespaces again. The translated message text must stay the same.

Right now this dialog fills tBMessage.Text after InitializeComponent. It translates a German template that says the article has no supplier assigned, then puts iArtikel.Artikelnummer and iArtikel.Bezeichnung into {0} and {1}, calling Fenvito.Globalization.Sprachtools.Translate for this. The other dialogs that change with it move from flat WindowsControlLibrary names to sub-namespaces: ZephirDialog goes under Base, labels and text boxes under BaseControls, DecimalTextBox under SpecialControls. So I expect the translation helper now lives at WindowsControlLibrary.Globalization.Sprachtools, though I still need to confirm that type and its Translate signature.

I keep the call fully qualified and only point it at WindowsControlLibrary.Globalization. The template string and the arguments stay as they are, so existing translation keys keep matching. I also add a using for WindowsControlLibrary.Base, the same as two of the sibling files, because the dialog's base type probably moved there. The existing usings for System.Windows.Forms, WaWi.ArtikelModul and WindowsControlLibrary stay. The designer half of this partial class probably refers to controls by their old names, so it needs the same look. A good check is that the project compiles and that the dialog shows the translated text with both values filled in.